When the season cannot be serialized, ToXML throws, and the XML writer on the target file is never closed. The file stays locked until garbage collection, so a later save, delete or read of the same path can fail. The writer should be released whether or not serialization succeeds.

ToXML opens an XmlTextWriter on strFile, calls x.Serialize, then Flush and Close. If Serialize throws, for example on an unexpected object in a timeslot, control leaves before Close. The exception goes to the caller with the file handle still open. The doc comment even says the writer is not closed in that case. I want the contract kept: ToXML still returns true or throws, and never returns false. Only the cleanup should change. So I put Serialize and Flush in a try and Close in a finally, and I do not catch the exception.

A using block would also work. Keeping the explicit Close matches the surrounding style and the other cleanup this work adds, in UnZipper and the zip-loading code. The doc comment has to say the writer is still closed. A test should make Serialize fail, then check that the path can be opened for writing or deleted right after the exception.